Several locals in PathShowerWithoutTroop carry generic names that say nothing about what they hold. The corner-direction check uses `normalized` and `normalized2`. The dash-line setup and `ShowEffect` use `obj` and `gameObject`, and `gameObject` also shadows the MonoBehaviour property. This makes the path-shape check and the prefab-versus-instance handling hard to follow. The locals should get descriptive names so readers can tell which vector points backward and which forward, and which object is a loaded prefab and which is a spawned instance. Behaviour must stay exactly the same.

The loop over `_agent.path.corners` runs from 1 up to, but not including, `corners.Length - 2`. At each corner it normalizes the vector back to the previous corner and the vector forward to the next one. It returns early when their dot product is above 0.707f, which means the path doubles back sharply at that corner. The names `normalized` and `normalized2` hide that one vector points backward and the other forward, so I am renaming them `toPrevious` and `toNext`. The threshold, the loop bounds and the early return stay as they are.

In the dash-line setup, the object instantiated from "DashLine/DashLine" is parented to this transform and reset to the local origin. `_adl` then comes from its children. I am calling it `dashLineObject`. In `ShowEffect`, the local named `gameObject` is actually the prefab from Resources. It shadows the component's own `gameObject` property, which easily leads to the wrong object being used later. It becomes `effectPrefab`, and the spawned instance becomes `effect`. The instance is still placed at `_agent.destination` and destroyed after the same 0.48888892f seconds. I am not touching that magic number or the resource paths, because changing them is outside a pure rename.

Other scripts are getting the same cleanup: TroopSpawnTester, MapGridInfoData, Game_CampaignMapEventBase and InteractiveObj_Mgr. I am keeping the naming style consistent with those, with `...Prefab` for loaded assets and plain nouns for instances. All the renames are locals, so no callers or serialized fields are affected. A test only needs to show that nothing changed. A path with a sharp reversal should still return early, and a straight path should not. `ShowEffect` should still spawn one effect at the destination and remove it on the same delay.